The version-update test taps the update button and answers the "Tamam" dialog, then only checks that the APK file landed in the cache. Nothing confirms that the installer was actually launched with a content URI. The test should verify that the install hand-off happens, not just the download.

Today the test in OtherJobsTests sets the ApkUrl preference, taps _versiyonGuncelleButton, answers "Tamam", and then asserts only that com.norvelia.alestamaui.apk exists under the cache directory. The install step in LoginPage is moving to a shared helper, MideTra.Helpers.InstallApkHelper.InstallApk, and the test should pin down that this path really fires a VIEW intent. The system installer is another app's screen, so the harness cannot tap or read it. What it can see is a line the test host probably writes to the console when an activity is started.

So I swap Console.Out for a StringWriter only around the "answer Tamam" call, which triggers the download and install. I restore the old writer in a finally so a failure cannot leave the console captured for later tests. Then I assert that the captured output contains "[activity] android.intent.action.VIEW content://". The content:// part matters because it checks that the APK is handed over through a content URI and not a raw file path. I keep the existing file-exists check.